The code generated for model implementors writes boolean properties such as IsSelectable, IsEyeLiftSet, IsVisible and IncludeInBounds as "True" or "False". Those are not valid C# literals, so the emitted code does not compile. These assignments need to come out as lowercase true and false so the generated source builds as it is.

Each of the four bool setters on the IModelImplementor implementation passes the raw bool to Factory.AppendCommand with a "{1}" placeholder. I expect the bool to be formatted through its default string conversion, which gives capitalised "True" and "False". The summary comment even documents that behaviour. C# only accepts lowercase true and false, so the emitted assignment fails to compile. I'll map each value to the string "true" or "false" before passing it in, and rewrite the summary to say the values are emitted as lowercase C# literals.

A shared formatting rule inside AppendCommand for bool arguments would be tidier. But I haven't checked how that method turns its arguments into text, and changing it could alter other callers, so for now I'll fix these four setters locally. Other bool setters elsewhere in this class or in sibling implementors probably have the same flaw and need a look. A test should set each of the four properties to both true and false and check that the emitted commands contain the lowercase literals.